When the trail's point ring array is not yet full, the extruder starts the trail mesh from the wrong points: it reads the last three slots of the buffer, which may not have been filled yet. It should use the last three points actually added, so the first segment follows the real path.

Two spots reset segmentIndex to 1 and, once pointRingArray.elementsAdded is at least 3, read startPoint, endPoint and nextPoint from consecutive slots starting at elements.Length - 3. That index depends only on the buffer's capacity. When fewer points have been added than the buffer holds, those slots are probably still default values, so the mesh begins at points the trail never passed through. The elementsAdded >= 3 guard already expresses the intent, which is to use the latest three points added, so I base the index on elementsAdded - 3 in both places and update the comment to match.

What I still need to check is how elementsAdded behaves once the ring wraps. If it keeps counting past elements.Length, then elementsAdded - 3 plus 2 runs off the end of the array, and the read would need wrapping or capping. I'll look at the ring array class before relying on this. A test should add fewer points than the capacity and assert that the three points used are exactly the last three added. It should also run the case with the buffer exactly full.